Users can't log in with a correct ID and password when their display name differs from their login ID. The login check should accept the right password for any account and still reject wrong passwords and unknown IDs the same way.

Right now the login looks up the row by `ident` and doubles single quotes so the ID stays inside the filter literal. It then hashes the stored `name` column together with the typed password through `Constants.hashPass` and compares the result with the stored `password` text. If the stored hashes are built from the login ID, which is probably the case, then only accounts whose name happens to equal their ID get through. I'll switch the first argument to `userRow[0]["ident"]`. Changing the stored hashes to match the name would need every password rehashed, and the login would break whenever someone is renamed. The ID is also the value the user just typed and matched on.

I still need to check that the code that creates users and changes passwords hashes with the ident too. Otherwise new or changed passwords will fail. A test should cover three cases. A user whose name differs from their ident logs in with the right password. A wrong password fails. An unknown ID produces the same error as a wrong password.